Tapping to place a COD order goes wrong in ways the user never sees. When the cart call fails or is cancelled, the error alert appears but the tap keeps going and then dies quietly. A cart result without product rows rebuilds the order from an earlier tap's products. An empty address result crashes. User and address IDs above 32767 overflow. Any of these should end the tap with an alert instead of failing silently. The order should never reuse lines or totals from a previous attempt, and larger IDs should work.

Right now the cart callback records an error when the call fails or is cancelled and shows it with DisplayAlert. It then goes straight on to read e2.Result. On a failed or cancelled call that read throws. The outer catch only calls ex.ToString(), so the user sees the first alert and nothing after it, and the tap ends in a way nobody can diagnose. The fix is to return right after the alert. I also want the catch to show ex.Message, so that any other exception, including a bad Convert in the row loop, reaches the user instead of disappearing.

Stale data comes from two places. The product arrays are only refreshed when the first node has child elements. If it has none, ProductID and the related arrays keep whatever an earlier tap left, and PR is built from those old lines. I'll add an else branch that sets ProductID to an empty array. PR is sized from ProductID.Length, so that gives zero rows, and the other arrays are never indexed. I'm setting ProductID alone because the loop bound depends only on it. I also reset TotAmount1 to 0 before the count2 check, so an empty cart (count2 of 0) can't keep a total from before either. The loop then sums each server Amount into it as it does today.

The address callback has a plain copy mistake. It tests count2, the cart count, before reading XL3[0]. So an empty address result with a non-empty cart reaches XL3[0] and throws ArgumentOutOfRangeException. Testing count3 is the correct guard. With an empty result the address fields on the order stay as they were. That matches what already happens when AddressID is empty inside the block, so I'm not adding new fallback behaviour here.

For the IDs, Payment.userid goes through Convert.ToInt16 in four places: the row's UserID, AC.UserID, and SO.UserID and SO.CustomerID. AddressID does the same. Any user or address ID past 32767 throws OverflowException, which until now was swallowed too. Assigning Payment.userid directly removes a pointless narrowing. Before I do that, I still need to confirm that userid and those UserID and CustomerID fields are integer types of the same width, or the assignment won't compile. For AddressID the source is a string array, so it still needs a conversion, and I'll use Convert.ToInt32. That probably means AC.AddressID has to hold an int, which I also need to check. I'm not trying to widen the types any further here.

The comments around this code describe the old failure paths: the alert followed by a silent throw, reuse of values from an earlier tap, the count2 test, and the silent exit through the catch. I'll rewrite each one to match the new behaviour, so the comments don't go on describing bugs that no longer exist.

Tests should cover these cases. A cancelled or errored cart call shows exactly one alert and never builds an order. A cart whose first node has no children produces zero PR rows and a TotAmount1 of 0, even after a tap that did have products. An empty address result with a non-empty cart doesn't throw and leaves the AC and SO address fields unchanged. A userid and AddressID above 32767 land intact on AC, SO and each row. And an exception thrown inside the tap now shows an error alert carrying its message.